Signal events do not come back correctly after a batch reset. Replaying a recording where an event is defined on a signal and later changed does not properly rebuild the event. It may not be linked to its signal, and it may carry the signal's live status instead of the recorded one. Replay should restore signal events exactly as recorded, like it does for points.

In the batch replay, creating a signal event stops at generating a new Event and just sets bStepRunning to false. It is never handed to a Signal, and changing a signal event has no signal case, so it falls into "unbekannter Eventtyp". On the Signal side, the replay path calls OnButtonSchliessenPressed() without the batch flag, and that writes the live myStatus into the event. The live status is red here, because the signal stays red throughout. That method also touches myTextEventbearteitungLaeuft and myImageBackground, which exist only if a menu was opened. When replaying, the stored event status is myStatus rather than getParameterStatusSignal().

I want to mirror how points are handled. When recording, Signal stores its own id as an "IdObj" attribute. On replay, Batch finds the signal with getGOSuchenAlt and calls defineEvent or changeEvent with the batch flag. Signal then takes the recorded status and skips the menu cleanup. The test should reset, step until Event1 exists, then step once more for the change. It should assert two things: the event's stored status is aus, and its LLink points to Signal1.